The location readout is being reworked to show just the map name above the player's coordinates (for example "Greenfield" over "34, 25") instead of the old one-line label with zone notes. The combat test that walks out of town must keep working with the new readout.

Right now the out-of-town combat test holds "A" until the screen no longer contains "safe", treating that word as the sign that the player has left town. Only after releasing the key does it wait for `game.Me(c => c.X) <= 2`. With the readout reduced to map name and coordinates, that word probably stops appearing or is no longer a reliable signal. The wait could then end at once, and the walk would stop early or behave unpredictably.

The position check the test already makes is the real condition it needs. So I'll use `X <= 2` as the wait condition while "A" is held, keep `game.Driver.Screen()` as the failure message, and drop the separate wait after the release. The player may drift a cell further left before the release lands, but that still satisfies `<= 2`. `Frames(60)` still lets the camera settle. The test should still show that hovering the hen works once the player is out of town, without depending on any HUD wording.